When the character stops being sad, the game plays the sad-start animation again instead of the sad-stop animation. The timing for leaving the sad state is also taken from the start clip. Stopping sadness should show its own animation and use its own duration, so the transition looks and times correctly.

In the CharacterStates table, each direction-specific state can carry an "=Name" suffix that maps it onto a shared clip. "Sad_start_{d}" maps to Sad_start_1, but "Sad_stop_{d}" also maps to Sad_start_1, probably a copy-paste slip. The Think entries both map to Think_start_1, but I leave those alone; whether think-stop should have its own clip still needs a look. The fix is to point Sad_stop_{d} at Sad_stop_1 so the stop state resolves to the right animation.

That alone is not enough. The animator controller sets BurnOutSystemInstance's stop-sad duration from the Sad_start_1 key, so the logic would still wait for the wrong length. It needs its own key for Sad_stop_1. I should also confirm that a Sad_stop_1 clip exists in the animation data. A test should check that the sad-stop state resolves to Sad_stop_1 and that the stop duration matches that clip rather than the start clip.